When one row gets two updates to different columns and both are taken in the same flush, only the newer one lands and the earlier column change is silently lost. Both updates should apply, because callers legitimately push separate column changes to one row.

When the flush loop meets an UpdateBufferItem, it looks up the row in updatevoids. If an earlier update for the same RowId is already there, it voids that item and, when metrics tracking is on, counts a BufferedUpdateVoids metric. This is right when the newer update replaces the whole row. But an update that carries its own row indices only writes those columns. Voiding the older one throws away columns the newer one never touches, so the price set first is lost once the exchange column is set.

I'll add a Partial property on the buffer item, true when mRowIndicies is non-null. I'll void the earlier item only when the newer update is not partial. The newest item still takes the key either way, so a later full update voids whatever is stored there. One gap stays open: if a partial update takes the key over an earlier one, a later full update voids only the partial one. The earlier update then still runs, probably before the full one. I should confirm flush order puts the full update last. The test should push two column-specific updates to one row in a single flush, then assert both values are present.